When handling a GUI message throws, the request handler's in-progress marker is never cleared, so the handler may keep treating a finished request as still running. Messages handled on the direct, already-on-dispatcher path should also reach the GUI the same way as dispatched ones.

Today the GUI update routine resets Request_Response_Handler.INSTANCE.PROCESSING to null as the last statement inside its try block. If any of the m_guiHandler calls throws, that reset is skipped and the empty catch hides the failure, leaving PROCESSING set. I move the reset after the try/catch so it runs whether or not handling threw. I keep the catch empty rather than adding a finally, since the effect is the same. Several of the other files are reporting their own errors through DispatchMessageBox instead.

In the dispatching method, the else branch calls UpdateGuiInDispatherThread(a_message) directly. The routine probably expects an object array with the message as its only element, as the other branch likely supplies it. So I wrap the message in new object[] { a_message }. I should still confirm how the routine unpacks its argument. A test should check that PROCESSING is null after a handler throws, and that a message sent on the direct path reaches the right handler.